The key store tab's delete button, and the click handler behind it, are spelled "Kay" instead of "Key" in the code. The same tidy-up should also cover a shared utility method whose name is misspelled and cased unlike its neighbours, and a terse loop variable in the key generator. These names are confusing to read and easy to mistype when searching or writing tests. The form must look and behave exactly as it does now; only the names should improve. The UI tests that refer to these names must be updated to match.

The form's designer code declares a `buttonDeleteKay` field, creates it, and adds it to `tabPageKeyStore.Controls`. It gives the button the Name string "buttonDeleteKay", a location of (575, 91), a size of 75 by 23, TabIndex 7 and the Text "Delete". Its Click event is wired to `buttonDeleteKay_Click`. The user sees "Delete", so the misspelling is purely internal. It still spreads, though: into the field, the Name property, the comment header in InitializeComponent, the event wiring, and the handler in the form's code-behind.

I'm renaming everything together to `buttonDeleteKey` and `buttonDeleteKey_Click`. I'm not leaving the field alone and fixing only the handler. Keeping the field, its Name string and its handler consistent is how the designer expects things, and a half-rename would leave the same confusion. The location, size, tab index, text and visual-style settings stay exactly as they are, so layout and behaviour don't change. The same pass renames `Utility.encryptDectpt` to `EncryptDecrypt` at its definition and at every call site in the key store's encrypt and decrypt loops. It also renames `lcc` to `randomIndex` in the key generator. None of these renames changes any logic.

The compiler catches the field, handler and method references, but not string-based ones. The UI tests call `driver.Click("buttonDeleteKay_Click")` by handler name, so those strings must change too. Otherwise the tests would fail at runtime instead of at build time. I should also search the solution for any other literal "buttonDeleteKay" or "encryptDectpt" strings. A resource file for the form is worth a look too, though a non-localized button probably has no entries there. The designer file has to stay hand-editable in a way the designer can still load, so the Name string should match the field name exactly.

The existing tests should pin down that behaviour is unchanged. Add "First" and "Second", select index 0 in `listBoxKeyStores`, and click the delete handler. Both `listBoxKeyStores` and `comboBoxSelectedKey` should then hold only "Second". Clicking delete with nothing selected should still return "Select from list box to remove key".